The heartbeat handling for the assistant APU and IMU channels writes the literal 1 into the state fields whenever it marks a unit as connected. It depends on a comment saying that Connected happens to equal 1. If the HeartBeatState enum is ever reordered or renumbered, the stored value quietly stops matching the enum, and the check for the first beat could misfire. The state writes should say in code what they mean, so they stay correct no matter how the enum values are numbered. The comments should describe the state lifecycle and not depend on a magic number.

At present, each heartbeat branch calls Interlocked.Exchange on myApuState or myImuState with the literal 1. It then compares the previous value against (int)HeartBeatState.Idle to decide whether to raise the "heartbeat_frist" event. For the APU, this happens in three places, each gated on apu1Time, apu2Time and apu3Time all being 0x01. For the IMU it happens in one place, which has no all-channel gate. The comparison side already uses the enum, but the write side uses a bare number. The only things keeping the two consistent are the comment on the enum that says Connected equals 1 and the inline comment in the first APU branch.

The problem is that the meaning lives in two places, the literal and the enum declaration, and only comments link them. That pairing is fragile. I am replacing each literal with (int)HeartBeatState.Connected so that the enum is the single source of truth. Interlocked.Exchange on an int field still needs an int, so the cast is needed; changing the field type to the enum is not possible with Interlocked. I considered adding a named int constant, but the enum already exists and the read side already casts it. Doing the same cast on the write side is the most consistent choice. The value written today stays the same as long as Connected is 1, so behaviour does not change.

The comments need updating too. The inline comment in the first APU branch currently says "writes 1", and the enum's summary says Connected equals 1. Both would become misleading or pointless. I'll reword the inline one to say it writes Connected, and rewrite the enum summary to describe the lifecycle: the fields start as Idle, become Connected on a beat, and return to Idle on a long timeout. I should check that the timeout path really writes Idle through the enum and not through a literal 0. If it uses a literal, it has the same fragility and should probably be converted as well.

A test should pin down the first-beat semantics rather than the number. When the state starts Idle, the first qualifying APU beat raises the first-beat event exactly once, and later beats do not raise it again until the state is reset to Idle. The same should hold for the IMU. It would also be worth a check that after a beat the stored state equals (int)HeartBeatState.Connected, so that a renumbering of the enum cannot break the pairing unnoticed.